Clicking a dratanor:// launch link does nothing useful today. This applies both to a local secret and to a secret on a configured Secret Server, for example `dratanor://launch?url=<server>&secretid=1`. The connection manager should open such links. For a server secret, it should sign in first if needed, using the stored password when there is one and otherwise asking through the sign-in dialog, and then open the secret's connection. Links from wikis, tickets and chat should then take users straight into the session.

The manager's constructor only stores the IoC provider, the store and the watch dog. Nothing connects the external launcher (the component that receives protocol links) to the code that actually starts sessions, so a link arrives and has nowhere to go. When `IExternalLauncherManager` resolves to the concrete `Links.ExternalLauncherManager`, I'll assign its two handlers in the constructor. The local handler calls the existing `Launch(secret.Id, secret.Name)` and reports success when it returns anything other than null. The Secret Server handler can't block on sign-in, so it starts an async method and returns true straight away.

That method resolves `ISecretServerManager` and finds the server whose Url matches the link's url. The match ignores case and a trailing slash, because links and saved settings often differ in both. An unknown server is silently ignored. If the user isn't signed in, I try `SignIn(server.Id)` with the stored credentials. If that throws `SecretServerException`, I navigate to `ConnectSecretServerDialogViewModel` so the user can enter credentials. Afterwards I check sign-in state again, because the dialog may have been cancelled. Only then do I launch the id `{serverId}/secret/{secretId}`, which I expect matches how server secrets are addressed elsewhere, though that is worth confirming. I keep `ConfigureAwait(true)` so the dialog and launch run on the UI context. A test should save a server with a stored password, execute the link headlessly, and assert that the RDP window reports it is connected.